The upgrade shop opens with nothing for sale, because the lists of player and ship upgrades start empty. That means the upgrade screen and buying cannot be tried out. Every upgrade the game has text for should appear, each under the player or ship tab as fits, at a simple uniform placeholder price and with no requirements.

Right now BuildUpgradeScreen attaches a ScreenUpgrade and its navbar, then builds the UpgradeItem prefab. It never fills PlayerUpgrades or ShipUpgrades, so both tabs stay empty. The real sale data with per-upgrade prices and requirements is scene data that isn't available here. The practical source for "what exists" is StateMenuUpgrades.UpgradeToKey, which maps each eUpgrade to its text key. Using its keys means every listed upgrade can show a label. Any eUpgrade value missing from that map would have no text, so it stays off the shop.

I'll create one UpgradeData per key at a single placeholder price. Then I split the set into player and ship arrays by the enum name's "Player_" or "Ship_" prefix. I'm assuming those prefixes are the naming convention, and I should check it against the eUpgrade definition. An upgrade with neither prefix drops out silently. The BuildUpgradeScreen doc comment has to be updated so it no longer says the lists start empty. A test should check that each array is non-empty, holds only its own prefix, and uses the placeholder cost.